The character sometimes plays its landing animation while still falling through the air, well before it is near the ground. Separately, during the Konami code camera sequence, the camera drifts away from its default position instead of returning to it. Landing should only be predicted when the ground is genuinely close below, and the camera should ease back toward its default position.

The aboutToTouchGround check is true if the character is grounded, or if the vertical velocity is below isFallingVelocityThreshold and distToGround is below isLandingDistanceThreshold. The trouble is that distToGround can probably be negative, most likely a sentinel for when the downward raycast hits nothing. A negative value always passes the less-than test, so a fast fall over empty space looks like an imminent landing. I am adding distToGround >= 0 alongside the threshold comparison. That rejects the sentinel without changing the threshold or how the distance is computed. I still need to check where distToGround gets set, to confirm what a miss produces. A test should cover three cases: falling with no ground below must not flag a landing, falling close above ground must, and being grounded still must.

In the Konami coroutine, MoveCameraTowards is called with a negative step of -0.0025f. That pushes the camera away from cameraDefaultPosition while RotateCamera runs. Making the step positive moves the camera toward its default over the loop.